The goods import only understands two source files today: PROCERA XML and Silva XLS. Fensavan sends its product list as an Excel workbook in which the data sits on the sheet "Wydania3", and that is not the first sheet. We need to load those goods too: code, name, description, supplier code, unit, product group resolved by group code, and one attribute value per item. The format should also be selectable in Form4's list of formats. A workbook that has no "Wydania3" sheet must be rejected cleanly, not imported or crashed on.

The test class covers the PROCERA_XML and Silva_XLS loaders through JK_Module_Towary. Each test sets pOpenFileDialog.FileName to a fixture, calls the loader inside a Form31 context, and reads the loaded goods back via Towary(). I am adding a Fensavan loader, Fensavan_XLS, that follows the same pattern, so it can be called the way Silva_XLS is. The catch is that the Fensavan data is not on the first sheet. If the Silva reader probably just takes sheet one, copying it would read the wrong sheet. So the sheet has to be found by the name "Wydania3".

Beyond the columns Silva already maps (code, name, unit), Fensavan adds a description column, a supplier code and a group code. The group code has to be resolved against CDN.TwrGrupy to get a GIDNumer. When the code is unknown, GrupaTowarowa stays 0 rather than failing. Each row also carries one attribute, stored as "Spinacz" with the row's value. I still need to check how Silva fills Atrybuty and GrupaTowarowa, if it does at all, so I can reuse that.

When the sheet is missing, the loader should return False. The second optional parameter looks like a silent switch, so the test can avoid a message box. I have to check that Silva_XLS uses the same signature. Form4's list of formats needs a Fensavan entry wired to the new loader, and the header comment of the test file should name the new format.

The test inserts a group NARZ with GIDNumer 5 and loads a fixture, dane/fensavan.xlsx. In that workbook, "Wydania3" is the second sheet and holds two rows: one whose group is NARZ and one whose group does not match. The test then asserts codes, names, descriptions, supplier codes and units, with Polish characters kept intact. It checks the groups 5 and 0 and the single attribute on each row. Last, it points the loader at silva.xlsx and asserts False, which pins down the missing-sheet case. I need to create the fixture and make sure it is copied to the test output.